Casting a second time while Fiery Soul is still active over-boosts the hero. The new bonus is added on top of the one already applied instead of replacing it. Two stacks should give exactly the two-stack bonus to move speed and attack speed, and the skill should still wear off cleanly.

Right now each stack adds the full bonus for the current `_score` straight onto `UppedSpeedOfAttack` and `Model.SpeedOfMove`. The one-stack bonus therefore stays in place and the two-stack bonus piles on top of it. `_lastSpeedOfAttackNew` and `_lastSpeedOfMoveNew` are then taken as the difference from the recorded base, so they hold that inflated total. I could reset the speeds to the base plus the bonus on each cast. That would wipe out any other change made to the speeds in the meantime.

Instead I'll compute the bonus for the current stacks and add only its difference from the bonus applied before, then store it. On the first stack the stored bonuses must be zeroed, or a stale value from an earlier activation would be subtracted. The test should cast again inside the window and expect 295 × 1.10 move speed and +80 attack speed. The second cast restarts the ten seconds, so the final wait has to grow to 10 before checking that both speeds are back to base.